The "click METHOD" console command runs a MenuController or PowerButton method even when the on-screen button behind it is not interactable. Scripted play can then do things a player cannot. A click on a disabled button should report that and do nothing.

Today the click case finds the first MenuController or PowerButton behaviour that has a public method named by the argument. It prints "no button" if there is none, and otherwise invokes the method. It never checks the UI Button the player would actually press, so a disabled button still fires. I need to map a method name to its Button field. The method probably matches the field name, either directly or with "button" appended, so I compare case-insensitively both ways. powerDefence2 breaks that pattern: its button is pd2button, so I special-case that one name.

If no matching Button field turns up, I keep the old behaviour and invoke the method. That way methods without a known button still work. When the button is found and not interactable, I print its name followed by ": not interactable" and skip the call. The frame still advances. Tests should cover a disabled power button being refused and an enabled one still running.